The log toggle and the CSV record toggle each build their own save dialog that starts in the configured root directory. The two copies are almost the same and can drift apart. I want a single shared way to ask for a save path, so both behave the same and any later fix lands in both.

Right now two handlers toggle an activity. The first either calls stopLog or opens a SaveFileDialog whose InitialDirectory is Config.My.get(Config.root_directory), then calls startLog with the chosen file. The second does the same for stopRecord/startRecord but also sets the filter to "CSV|*.csv". Apart from that filter, the dialog setup and the check for DialogResult.OK are copied. I'll pull them into one private helper that takes the filter string and returns the chosen file name, or null when the user cancels. Each caller then starts its action only when the result is not null.

One edge case is the log path. Today it sets no filter at all. The helper always assigns one, so the log caller passes an empty string, and I expect that to leave the dialog unfiltered as before. I should check that. A test should confirm that cancelling starts neither log nor record, that the record dialog still offers only CSV, and that both dialogs open in the root directory.